The scene description table does not cover everything that now runs. It has no entry for the AchAfterGame scene. The main game scene lists neither the end-of-game component on its Main Camera nor the collider component on the AchGame object. Any tooling or tests that rely on the table see an incomplete picture of each scene. The table should describe these scenes as they actually are.

The Scenes class maps scene names to string arrays. Each entry is either a GameObject name or "Name: component component…", with "@@" probably marking objects that start inactive or are named that way in the hierarchy. Today MainGameScene's "Main Camera" entry stops at achGame, and "AchGame" is listed as a bare object with no components. There is also no AchAfterGame key at all, so a check that walks the table probably either skips that scene or fails when it meets it. The gameplay side now depends on an endGame script on the main camera and an achGameColliders script on AchGame. The table should say so, so that lookups by object and component resolve.

The smallest fix is to edit the table in place. I add an AchAfterGame entry holding only "Main Camera", matching how SubLevelMenuScene is described. I append endGame to the camera's component list and give AchGame its component with the same colon syntax. The other entries stay as they are. The mainGame edits to saved-game reset and pause handling do not touch this table. A test should assert that AchAfterGame resolves. It should also check that the MainGameScene camera lists endGame and that AchGame lists achGameColliders.